In the service that builds connection data from selected nodes, the loop variable holding each selected node is named `num`. That name says nothing about what the value is. Yet it is used as the connection Id, the header's NodeId, the dictionary key in `project.Connections`, the argument to `GetPoint`, and in debug log messages. Readers have to work out from context that it is a node identifier. Please give this value a descriptive name in both loops that walk `selectedNodes`, including the CSV export path. Behaviour, log output and results must stay exactly the same.

There are two loops over `selectedNodes`: one in CreateConDataContract and one further down that builds CSV data. Each pulls `selectedNodes[i]` into a local called `num`. The loops then pass `num` to `GetConnectionDescriptor` and assign it to `connectionData.Id`. In the first loop `num` also goes into `Header.NodeId` and `GetPoint`, is the key for `project.Connections.Add`, and appears in two `ideaLogger.LogDebug` interpolations. Every one of these uses treats the value as a node identifier. The name `num` hides that, and it makes the Id-equals-NodeId relationship look like an accident rather than a design choice.

I plan to rename the local to `nodeId` in both loops. Renaming the whole collection, or extracting a helper for the shared setup, would be a bigger change than this readability problem needs. The two loops also differ: the CSV one skips nodes with no design members and never sets `Header.NodeId`, so merging them is not a trivial step. A local rename stays inside each loop body and cannot change what anything means.

The main risk is a missed occurrence, or a collision with another `nodeId` already in scope in either method. The first loop declares `var conDescriptor` and `nodeName` inline through out-vars. The second declares them beforehand. Neither names anything `nodeId`, but I still need to check the enclosing methods for parameters or fields with that name, since a collision could shadow a variable or stop the build. The log messages still interpolate the same value, so their text output does not change. Only the source reads differently.

Nothing outside these loops has to change, because `num` was local. Existing tests of connection creation should keep passing unchanged. If I add a check, it should confirm that each created connection's Id, its header NodeId, and its key in `project.Connections` all equal the selected node's identifier. That pins down the behaviour the rename makes explicit.